The program editor's selection code no longer matches the element-type names used by the rest of the editor. It still refers to the macrofilter input and output element types by an older spelling (MacroFilterInput / MacroFilterOutput), while the enum probably spells them MacrofilterInput and MacrofilterOutput. Neighbouring editor files are being brought in line in the same way for comment and connection elements. The selection logic should refer to the current names and keep working exactly as before. Otherwise the editor does not build, and selecting or combining macrofilter input/output blocks cannot work.

This file sorts program elements into selection categories and works out which elements cannot be selected together. The first switch maps the macrofilter input and output element types, together with MacroFilterVariantStart and MacroFilterVariantEnd, to SelectionType.MacrofilterIOBlocks. The block-kind case, next to CommentBlock and FilterInstance, treats those same four as mutually exclusive unless both lie in macrofilter sections. The connector cases then exclude blocks that match the connector kind. InputMacroConnector excludes macrofilter inputs and OutputMacroConnector excludes macrofilter outputs. The variant connectors exclude the variant start or end blocks, and they exclude the plain input or output blocks only under a condition.

The trouble is naming. Every reference here still spells the input and output members as MacroFilterInput and MacroFilterOutput. Other editor files are moving to the current enum names in the same pass: Comment becomes CommentBlock and Connection becomes ConnectionLine. So the ProgramElementType member names are probably MacrofilterInput and MacrofilterOutput now, and the old spellings no longer resolve. The variant members keep the capital F in MacroFilterVariantStart and MacroFilterVariantEnd. I leave those alone and only touch the two members whose names differ.

A plain rename at each use site is the right fix. Keeping the old names through aliases would bring back the inconsistency this pass removes. It would also leave two spellings for one concept in an enum that is already easy to misread. The logic itself is fine, so I change no conditions. One spot needs care. In the variant-start lambda, the enum member MacrofilterInput now has the same name as the MacrofilterInput class, which is tested with "Parent is MacrofilterInput". The enum use is always qualified as ProgramElementType.MacrofilterInput, and the unqualified "is" test still means the class, so there is no ambiguity. The same holds for MacrofilterOutput in the variant-end lambda. That lambda keeps its "as" cast plus "?." guard, so a parent that is not a MacrofilterEndPortProperty still counts as a non-match.

I need to update every use in this file: the selection-type mapping, the block-kind exclusion case, and the four connector cases. I should still check the rest of the project for remaining uses of the old spellings, such as renderers, hit-testing and clipboard code. Any left behind would either fail to build or, if aliases exist somewhere, quietly diverge.

Tests should pin down behaviour, not names. An element of type MacrofilterInput or MacrofilterOutput should map to SelectionType.MacrofilterIOBlocks. An InputMacroConnector in a selection should make MacrofilterInput elements incompatible, and an OutputMacroConnector should do the same for MacrofilterOutput. For the variant-start connector, a MacrofilterInput block should be excluded only when the base port's parent is a MacrofilterInput. For the variant-end connector, a MacrofilterOutput block should be excluded only when the end port's parent is a MacrofilterEndPortProperty whose base port is a MacrofilterOutput, and the non-matching parent case should be covered too.